The continuing education grid on the person's Degrees, Certifications & Continuing Ed tab always comes up empty, because it is not yet tied to any table. Users need it to list each person's continuing education with its date, course, credits and note.

Right now ctlPersonEducationContinuing is an empty subclass of ctlAxGrid. Its summary says that until its table and columns are named it loads no rows, and it still carries using directives for SqlClient, ApexBaseClasses and ApexBOs that it never uses. The person grids next to it get the same treatment: each names its own table and columns in its constructor. So I add a constructor here too. It calls ListOf("PersonContinuingEducation", "PersonID") and then declares four columns. Date is a DateTime, Course and Note are strings, and Credits is a decimal so that fractional credits survive. None of them is a lookup, so every column is a plain typed column.

Once the constructor is in, I delete the "loads no rows" sentence and the unused usings. I still need to confirm that the table and its column names exist in the schema. A test should load a person who has entries and check that the four columns appear in that order with those types. It should also check that rows are filtered by PersonID and that a credits value such as 1.5 is not rounded.